An unrestricted invoice permission set does not grant approval rights: CanApprove stays false while every other flag becomes true. Unrestricted should mean every permission, so users given unrestricted access can approve invoices without needing that right granted separately.

When the constructor receives unrestricted as true, it sets a long chain of backing fields to true: _canView, _canIssue, _canMarkAsApproved, _canModifyInstallmentPlan and the rest. _canApprove is not in that chain, so it keeps its default of false, and the comment even says so. That leaves unrestricted users able to mark invoices as approved but not approve them. This mismatch is the whole problem. There is no separate rule that makes approval special; the field was simply never added to the chain, which the comment itself warns is easy to do.

The fix is to add _canApprove to the same chained assignment and rewrite the comment to say that unrestricted now grants every flag. The reminder to keep the chain in sync with new flags stays. The false path is unchanged. I'd still check callers that might rely on unrestricted lacking approval. A test should build an unrestricted instance and assert that every flag is true, CanApprove included. It should also build one with unrestricted false and assert CanApprove stays false.